The literature form no longer builds against the main window. The main form now exposes its database connection string under a different name, and the literature form's button on the main window has been replaced by a menu item. The literature form still refers to the old names, so the project does not compile. The literature form needs to load its document types and document list through the main window's current connection string. When it becomes active, it should check and tag the main window's literature entry the way it did before.

F_Litra loads its two tables through GetDataDoc_Tip and GetDataDoc_Spisok. Each builds a MySqlDataAdapter from a select command and F_Main.ConnectStr. On an OleDbException, each shows the error description followed by that same string. Its Activated handler sets F_Main.rbtnLitra.Checked to True and stores Me.Name in rbtnLitra.Tag. On F_Main, the connection string is now reached as connString: the new GetDataSpec there and the test helpers both use it. The Welmevel forms are being moved to connString as well. So both of the old names in F_Litra probably no longer exist.

The fix is a rename. Every use of F_Main.ConnectStr in this file becomes F_Main.connString, both for the adapters and for the text in the message boxes. That keeps the error output identical apart from the name it reads from. For activation, the literature entry on the main window is now the tool-strip menu item tsmLitra. I point Checked and Tag at it, and leave the tag value as the form's name. I am not changing the catch clauses. They still catch OleDbException even though the adapter is MySQL, which looks doubtful. That is a separate question, and this change only needs to restore the build.

The FormClosing handler probably also clears a checked state and tag. Its body needs a look to confirm whether it still points at rbtnLitra and must move to tsmLitra as well. F_Welmevel is being switched to rbtnGidr, so the other forms' Activated handlers need checking against whatever F_Main now declares. A test should open the literature form through the shared F_Main instance and confirm that both grids fill without an error dialog. It should also confirm that activating the form leaves tsmLitra checked, with its Tag equal to the form's name.